When one wallet joins a coinjoin that pays its outputs to a different wallet, the receiving wallet treats the outputs as ordinary incoming payments. They score 1 and are not shown as a coinjoin. The receiving wallet should score those coins the way the joining wallet would, and label the transaction as a coinjoin.

AnonymityScores.Compute starts from an empty dictionary and walks transactions in chain order. An output of a transaction that also spends others' coins gets the lowest score of the wallet's inputs, plus one for each of the others' outputs of the same amount. Outputs of transactions that pay the wallet from outside get 1. The receiving wallet doesn't own the inputs of a coinjoin the other wallet made on its behalf, so it has no input scores and falls to 1. The fix is to seed the scores dictionary from a caller-supplied map of known input scores. Those inputs then count as the wallet's, and the existing logic applies unchanged. I prefer this to widening isOwn, because the receiver can't derive the scores of the joining wallet's earlier history.

The other pieces follow from that. The client records each joined coin's score, plus a Coinjoin kind, in the output wallet's file. Wallet passes the stored map, with outpoints parsed, into Compute, and existing callers supply an empty dictionary. A test should reopen the receiving wallet and check three things: its coin scores match a computation that treats both wallets' scripts as owned, every score is above 1, and the transaction type is Coinjoin.